The site tests check that weighing record 203.4 appears on the work-order page and in the work-order report's weighing view. They never check that the record's measuring-error check box is ticked, so losing that flag would go unnoticed. Both places should verify it.

In the work-order test, the page and the report's weighing view are only checked for the text of the weighing record of batch 1, 203.4. The measuring-error flag of that record is a check box, chkMeasuringError_0 on the page and cbError_0 in the report's weighing grid. A text search on the HTML cannot tell whether a check box is ticked. The Browser helper is gaining a Checked method for this. It finds the input whose id is, or ends with, the given control id, throws if no such input exists, and reports whether the tag carries checked.

I use that helper right after each 203.4 assertion and assert True. The record is probably seeded with the error flag set, and I still need to confirm that in the fixture. Matching on the id suffix copes with the ASP.NET naming-container prefixes, and the _0 suffix pins the first row. The new Chrome driver is not needed here, because the tick is already in the rendered markup and no script has to run.